Deleting the last row from the asset ledger and then pressing Delete or Edit again crashes instead of showing the "no records" message. An emptied file should count as having no rows, here and in the diary and history screens.

The edit and delete handlers decide whether there are rows by checking that the file length is not zero. The grid itself is not checked, and the handlers read AssetTableDgv.CurrentRow, which throws when no row is selected. Files are written through a StreamWriter with Encoding.Default. When that encoding emits a preamble, a file rewritten with no data rows still holds those bytes. The length is then non-zero, the guard passes, and the handler reaches a CurrentRow that is Nothing.

I could check the grid's row count instead. But every form uses the file-length guard, so I keep that check and compare against Encoding.Default.GetPreamble().Length. If the encoding has no preamble, the comparison behaves as before. The same guard in Record and in Log's best-score rebuild and delete needs the same change. The Log comment about an empty file also needs updating. Tests should write one row, press Delete twice, and assert the file has no data and the message "レコードが１件もありません。追加ボタンをクリックして下さい。" is shown.